When the periodic session refresh fails, for example because the document service cannot be reached, the exception escapes the timer's async void handler. With nothing to catch it, this can bring down the whole export run. A transient refresh failure should not do that. The failure should be logged, and the session the export is using should keep its current values so it can go on. A later tick may succeed, or the existing token may still be valid.

TimerEvent is an async void handler. It awaits _sessionClient.RefreshSession() and then copies each field of the result (LongToken, SessionId, SessionExpiresDateTime, Status and the rest) onto the shared _sessionModel. Code holding that same instance then sees the new token. If the await throws, the exception has no Task to land on. It is raised on the synchronization context, or on the thread pool when there is none, and an unhandled exception there typically terminates the process. This is the wrong outcome for a background refresh.

I'll wrap the whole body in a try/catch on Exception and log through _logger.Error with the exception. The copying stays inside the try. If RefreshSession fails, no field has been touched yet, so the model keeps the old values as a whole and is never left half-updated. I'm not turning the method into async Task. It is attached as an ElapsedEventArgs handler, so the signature has to stay void, and the timer would ignore a returned task anyway. I'll extend the summary comment to say that a failed refresh is logged and keeps the old values.

A test should call TimerEvent with the service unreachable. It should install a SynchronizationContext that runs posted callbacks inline, records anything they throw, and signals OperationCompleted, which is how an async void method reports that it has finished. The test then awaits completion and asserts two things: nothing was thrown, and session.SessionId is unchanged. The refresh still needs to go through the same client and session objects that the container hands out, so the test can check the shared instance. TimerEvent also has to be reachable through IExportAllService for the test to call it; that still needs a look.